The test database fixture currently opens a new, empty database that holds only the program's own plugins. That is not enough to test the new booking and draft features. Those features live in a separate library, and they need real accounting data to work on. The fixture should load those plugins too. It should fill the freshly created database with the shared test data set and have the models fully loaded before any test runs, so that tests do not race the background model loading.

Right now DatabaseFixture drops and recreates lanvavan_test and starts the kernel with only typeof(Program).Assembly. It runs database creation and then sets IPluginDbConnection.Active. The booking plugins, PluginTransactionDataFacade, PluginTransactionDataSinkDynamicData and PluginBook, sit in other assemblies. One of them is at least the one that contains PluginTransactionDataFacade. The kernel therefore never resolves them, so I add that assembly to the list given to Program.Start. The book plugins may live in another assembly still. If so, that one needs adding as well; this needs a look.

For the data, I run a SQL script, data/lanvavan.sql, after CreateDatabase has built the schema but before the connection is made active. That way the models see the data on their first load. I open a MySqlUtil connection from Info and run the script through MySqlScript, which handles multi-statement files and delimiters. A bare command would not. The path resolves from AppDomain.CurrentDomain.BaseDirectory, so the test project has to copy the data folder to its output directory.

The models normally load in the background once the database opens. So I force them to load up front by calling Get<IPluginModelFacade>().Select<IUserCreatedObject>(), which probably touches every model and keeps tests deterministic. A test should check that the facade returns the seeded circles and balances, and that saving and deleting drafts round-trips.